After the service is stopped, a recovery pass that was already running re-arms the poll timer when it finishes. Polling therefore starts again on a stopped service. Once the service is stopped, it should stay idle until it is started again.

Today the pass handler re-arms the timer at the end of every pass by calling StartTimer, so passes never overlap. StopProcess stops the watcher and then the timer. A pass that is already in flight at that moment is unaffected, and when it finishes it calls StartTimer again. Polling then resumes after the stop. Stopping the timer only cancels pending ticks. It cannot prevent a later re-arm.

I'll add a volatile Stopped flag. StartProcess clears it and StopProcess sets it before StopTimer, and the end of the pass re-arms only when the flag is clear. I'm using volatile because the pass probably runs on a timer thread. A small check-then-start window remains, but it is much narrower than before. A test should run a slow pass, call StopProcess during it, and assert that no further pass runs. It should also check that StartProcess resumes polling after a stop.